The crit logic in DamageCalculator's two damage paths is hard to follow because of its variable names. The random roll checked against critRate is called doubleCrit, which suggests a double critical hit, and the value that scales final damage is called calData, which says nothing about its role. Anyone tuning crit behaviour or reading the "Crit applied with:" debug log has to reverse-engineer what these hold. I want both paths to use names that say what each value is. Hit chance, crit chance, crit bonus, armor handling and final damage must stay exactly as they are now.

Both damage methods follow the same pattern. The first reads projectile data through warheadData.get_projectile_data(), and the second through warheadData.Value. Each rolls accuracy against evasion. On a hit it starts calData at 1, draws doubleCrit from Random.Range(0f, 100f), and if that is below critRate it logs the roll, adds critHit / 100 to calData and sets characterBehavior.critActive. Later calData scales damage in calFinalDamage alongside calFinalArmor. The problem is only the names. doubleCrit is just the crit roll, and calData is really a damage multiplier.

I'm renaming doubleCrit to critRoll and calData to damageMultiplier in both methods. Making both paths match matters, because they are near duplicates and readers compare them side by side. I'm deliberately not touching calArmor, calFinalArmor or calFinalDamage. They share the "cal" prefix, but their meaning is clearer, and renaming them would widen the change for no real gain. I'm also not merging the two duplicated methods into one helper. That would be worthwhile, but it is a behavioural-risk refactor and not a naming fix.

Nothing changes in logic. The multiplier still starts at 1, the comparison is still a strict less-than against critRate, the bonus is still 1f * critHit / 100f, and the log text "Crit applied with: " stays the same, just fed from the renamed variable. The variables are locals, so no other code can reference them. Only this file is changing, but I still need to check whether any other file mentions these names in comments or copies this pattern. A test should pin that, for a fixed random seed, both methods produce the same calFinalDamage and critActive state as before. That includes the crit and non-crit branches and the case where calFinalDamage comes out 0.